When a GET or POST gets an error status back, the WebException's response is never closed, so its connection stays held and later requests can stall. Separately, the POST response log always prints the empty initial result instead of the real reply. The log should show the actual response, but replies to the sign-in POST (no token) carry tokens and must not appear in the log.

Today the catch blocks for WebException in the GET and POST helpers only parse a status code out of the message and log it. An error status still carries a response object, and since nothing closes it, the underlying connection is probably not returned to the pool. Enough failures in a row could then exhaust the connections. Closing we.Response, with a null-conditional because a network-level failure has no response, releases it without changing what gets logged. The sibling helpers in the other namespace need the same treatment; they catch plain Exception, so they cast to WebException first.

The POST logging runs before the stream is read, so it always writes the empty initial result. I move it after ReadToEnd. Once it logs the real body, though, the sign-in call, which has no token, would write the returned tokens into the log. So I mask the text as "***" whenever token is null or empty, matching how the request body is masked. A test should check that a token-less POST logs "***", that an authenticated POST logs the real body, and that error responses get closed.